The key-handling code in CryptoHelper is hard to follow because its names do not match what it does. The field holding the password-derived key, the method that derives it and unwraps the master key, and the background step that only wipes that key are all named after an unclear "x key" calculation. Please give them names that say what they do, with no change in behaviour.

Today the password is turned into a key with DeriveKey, stored in xKey, and used to unwrap the master key through EncryptedXml.DecryptKey inside PasswordToXKey_start. A null password becomes an empty string, and a CryptographicException is turned into the wrong-password error. After that, the constructor starts a background thread named xKeyCalculation on PasswordToXKey_end, which only clears the array. The "_start/_end" pair and the thread name suggest a two-stage calculation. In fact the first step does all the work and the second only wipes, and the doc comments already say so. The fix is to rename things so they match those comments: the field after the password-derived key, the first method after unwrapping the master key, the second after clearing the password key, and the thread variable after clearing too.

I am keeping this a pure rename. Making the wipe synchronous, or merging the two methods, would change timing and behaviour, and that is not what is being asked. The call site and the thread setup in the constructor's partial file have to change along with it. Any reflection or string-based references to the old method names still need a look. A test should check two things: a correct password still unwraps a usable master key, and a wrong or null password still throws with the wrong-password marker in Data[0].